The bow and catapult systems each carry their own copy of the same three pieces of logic: working out which weapons the player owns and which one is in hand, choosing the pre-level upgrade, switch or purchase suggestion, and scaling enemy health against the level's recommended power. The copies can already drift, since the catapult keeps its own upgrade count, and any fix made to one weapon type silently misses the other. I want one shared behaviour that both weapon types use, with what players see left exactly as it is today.

Today BowSystem.WeaponContainer and CatapultSystem.WeaponContainer do the same thing over different data. Each clears its owned list and walks its weapon array, reading the "p" flag from getItemProperties against statsSjson. It records every owned entry and sets the current weapon only if the selected grid index points at an owned one. BowController and CatapultController are also line-for-line the same. Each reads the level's recommended power from column 5 of Constant.CSVConfigurationLoading and returns early when nothing is in hand or the equipped power already meets it. Otherwise it picks the owned weapon that reaches the target in the fewest upgrades, and failing that the first weapon in the store that can reach it at all. The two enemiesHealth methods differ only in which gunconfiguration field they read: FirePower_Bow or Damage_Cat.

The catapult copy already leans on BowSystem, because its StepsToReach calls BowSystem.GetUpgradedDamage. So the bow class is the natural home for the shared code. I could introduce a common base or a new weapon-system class instead. But both classes already derive from StoreItemProperties, and the catapult already reaches into BowSystem. Parameterised internal static helpers on BowSystem are therefore the smallest step and bring in no new type. The helpers take only what varies: the weapon array, the selected index, the owned list, the weapon in hand, the details object to fill and the power value. BowSystem's public entry points become one-line wrappers, and the catapult's entry points call the same helpers with their own arrays and fields. The local names that say "bow" become "weapon", so the shared code reads right for both.

One real difference disappears. CatapultSystem declares its own totalUpgrades = 6, and after this it uses BowSystem's totalUpgrades through the shared StepsToReach. I still need to check that the bow's value matches. If it does not, catapult recommendations would change, and I would rather find out now than fold a behaviour change into a refactor. I also need to confirm that weaponDetails, as used by the catapult, is the WeaponRecomDetails instance its callers read. That is why the details object is passed in and not taken from BowSystem's side.

The edge cases must behave as before. ReadOwned returns null when the selected index lands on a weapon that is not owned, even if other weapons are owned. Recommend then leaves weaponNum at -1. On a tie in step count, only the weapon in hand displaces an earlier pick. Among other tied weapons, the first in owned order wins because the comparison is strict. bestSteps starts at totalUpgrades and StepsToReach only returns values below that, so any reachable owned weapon can win. The purchase fallback scans the full store array, owned or not, and leaves weaponNum at -1 when nothing can reach the target.

HealthFactor must keep the same arithmetic. The base is 1 for game types Fifteen, Seventeen and Eighteen and 2 otherwise. Damage at or above the recommended power lowers the factor by (damage − rP) / damage; anything below raises it by (rP − damage) / rP.

A test should pin down several things. ReadOwned clears stale entries in the list and returns the current weapon only when it is owned. Recommend covers the already-strong case, the upgrade case, the tie that favours the weapon in hand, the switch case and the purchase fallback, each with the expected weaponNum. HealthFactor needs values just above, at and below rP for both base cases. Those tests will need the level CSV row, GlobalScript.level and statsSjson set up, which probably calls for a small fixture.